The test that checks that the AI arbitrator is loaded from the stored library into its own application domain, and is given the stored configuration, is currently skipped. Under Mono, a new AppDomain takes the default domain's application base. Under the test host that is the SDK's test-host folder, not the test's own folder, so UILib cannot be found and the test cannot run. We want this test enabled and passing under Mono. It should exercise the helper the way the real program does, so that this loading path has actual coverage again.

Today AiArbitratorRunsInItsOwnDomainWithTheStoredConfiguration carries a Skip reason. Its body compiles a small AIArbitrator library and stores it, along with an AIArbitratorConfig dataset, through ConfigFileHelper.UpdateSystemLevelConfigurationFile. It then asserts that AIArbitrationHelper.IsAutoAddSelectEnabled() returns "ArbitratorDomain:Y", meaning the arbitrator ran in a domain named ArbitratorDomain and read auto_add_select from the stored GeneralConfig table. The Skip message gives the cause. The helper creates a new AppDomain, and Mono gives that domain the default domain's base directory. Under the test host that directory is the TestHostNetFramework folder, where UILib does not live, so the new domain cannot resolve it. In the shipped program the default domain's base is the program's own folder, so the problem only appears under the test host.

I could try to pass an explicit ApplicationBase to the helper. That would change production code purely to satisfy the test, and it would stop testing the domain setup the program really uses. Instead I want the conditions to match the real program: a process whose default domain's base is the test's output folder, where UILib and CommonLib already sit. The simplest way is to compile a tiny console program into AppDomain.CurrentDomain.BaseDirectory, run it under mono, and read what it prints. Then the helper's own domain creation runs unchanged.

To do that, the Compile helper needs to produce either a library or an executable. I'll add a leading bool that picks the .exe or .dll extension and sets GenerateExecutable. The two existing callers pass false. The generated program has to initialise CommonLib.Configuration.Config before calling the helper. The table it builds has only the system_config_code and value columns and no rows. Whether Config.Initialize accepts an empty table still needs a look. The program references both the UILib assembly (taken from typeof(AIArbitrationHelper)) and the Config assembly. It writes the helper's result to standard output with Console.Write.

The child process also has to find the same stored files and settings as the test. So I'll copy the test domain's configuration file next to the executable as exe + ".config", overwriting any earlier copy. That probably carries whatever settings point ConfigFileHelper at its storage. It also needs checking that this storage is a location the child reaches in the same way, and not something held only in the test process. The process is started as "mono" with the quoted exe path, with UseShellExecute off and standard output redirected. I read all the output and then wait for exit.

There is one edge in the output. The loader first prints how long it took to load the library, so the arbitration answer is not the whole output. Console.Write adds no trailing newline, so the last piece after splitting on '\n' is exactly the answer, and I assert on that. If the loader's line ends with "\r\n", the stray '\r' belongs to the earlier piece and does not affect the last one. The executable's name is fixed, uil2-arbitration.exe, so repeated runs overwrite it rather than pile up copies. The test now depends on mono being on the path, which matches the environment the Skip reason describes.

The test should pin down two things. The helper must run the stored arbitrator in a domain named ArbitratorDomain, and that arbitrator must see the stored GeneralConfig with auto_add_select set to Y. Both are covered by the single string comparison.